The ModelTypesMapFromServerTypeClasses test breaks when new app-only entries are added to ModelType after Spline. The server never sends those names, yet the test still expects each of them to map from a server type class. The test should leave out every app-only type after Spline and keep checking the real server names.

The test builds an expected mapping from every value in AllTypes except a fixed exclusion list of Unknown, Jaw, OrthoJaw, GenericDoublePreparation, GenericPrePreparation, WaxupDesigned, GingivaAnatomical and Spline. Each remaining type is expected to map from its own name to the lower jaw. Any new enum member is therefore assumed to be a server type-class name. App-only types declared after Spline are not server names, so the expectation is wrong for them. Adding each one by hand to the list would break again with the next addition.

Since the app-only types sit after Spline in the enum, I exclude everything with a value greater than ModelType.Spline and concatenate that onto the fixed list. This relies on enum ordering. Any future server type added after Spline would be silently dropped from the check, so the comment should state the convention. I also need to confirm that the enum's numeric order matches its declaration order. The explicit name-to-type pairs that follow are unaffected. The test should still pin every pre-Spline server name to its own type in the lower jaw.